CSV export quotes a field only when it contains the separator or a double quote. A field with a line break, such as a reader's list of rented books, is written bare, so one record spills across several rows when the file is opened elsewhere. Such fields should be quoted so the file reads back correctly.

The field writer loops over the fields. It sets hasSeparatorChar when a field contains SeparationChar and hasQuote when it contains a double quote, and it doubles any quotes. A line break sets neither flag. A multi-line cell is therefore written unquoted, and its embedded newline looks like the end of the record. The rented-books column of the reader list holds several loans joined by newlines, so it breaks this way. The simplest fix is to make hasSeparatorChar also true when the field contains '\r' or '\n'. That keeps the one decision point rather than adding a third flag, and the existing comment about null fields throwing still holds.

The export's row building will also strip the @! and @-! bold markers through removeTags, so CSV cells hold plain text. A test should export a reader with two loans and check that the loans cell comes out as a single quoted value with the newline inside it. A row without line breaks should stay unquoted.